Once the new load-section work lands alongside the existing entity code, several helper calls in the unreliable fragile site entity (and the similar Fragile class) no longer resolve cleanly. Unqualified calls to shared collection and entity utility functions, and the bare default-indexer assignment into the fragility-curve dictionary, depend on name lookup that is now fragile or ambiguous. I want these classes to build again without any change in behaviour: equality checks, fragility-curve add/remove events, their contexts and their undo packs must work exactly as they do now.

The class keeps its fragility curves in myFragCurves, a dependent-value dictionary keyed by Hazard. It calls a set of helpers by bare name. ItemDictionaryEquality is used in Equals, NonGUIDEquals and operator =. MakeAdditionContext and MakeRemovalContext build the context for the Adding and Removing events. CreateUndoableDictionaryAdd and CreateUndoableDictionaryRemove build the undo pack that the Added and Removed events carry. The write-only default property FragilityCurve(haz, undos) assigns through myFragCurves(haz, undos), which relies on the dictionary's default indexed property.

The bare names resolve only because a UtilFuncs module is in scope through a namespace import. There are at least two such modules: one in Common.Collections, which holds the dictionary and list equality helpers, and one in Common.Entities, which holds the context, undo and verification helpers. The new LoadSection file imports both namespaces and more. I expect that, as more code pulls in these overlapping helpers, unqualified lookup will start to hit ambiguous or shadowed names. The same thing probably affects the Fragile class and MicrogridDependency, which use the same helpers. The indexer call myFragCurves(haz, undos) has a related weakness: it depends on the compiler choosing the default property. MicrogridDependency is also dropping Default from TargetOption in favour of an explicit name, which suggests the codebase is moving away from relying on default-property resolution.

I will fully qualify each helper call with its owning module: Common.Collections.UtilFuncs for ItemDictionaryEquality, and Common.Entities.UtilFuncs for the context and undo helpers. I will also write myFragCurves.Item(haz, undos) explicitly. I could remove an Imports line instead, or rename one set of helpers. Removing an import would break other unqualified uses in the file. Renaming would touch every caller across the project. Qualifying each call is local, names the intended overload without any doubt, and leaves behaviour as it is. The class's own FragilityCurve property stays Default, because the IFragile contract and its callers are unchanged.

I need to be careful with overload resolution and generic arguments. MakeAdditionContext and MakeRemovalContext already pass explicit type arguments (the entity type, Hazard, FragilityCurve), so qualifying them changes nothing. CreateUndoableDictionaryAdd and CreateUndoableDictionaryRemove infer their arguments in this file, while Fragile passes them explicitly. Both forms should still bind to the same method after qualification, but I should check that inference still picks the dictionary overload. The NonGUIDEquals call still passes IUniquelyIdentified.NonGUIDComparer(Of FragilityCurve).INSTANCE, and the plain Equals paths still pass Nothing, so the comparer semantics are unchanged.

I must make the matching edits in the Fragile class and in MicrogridDependency, which qualifies VerifyEntities and ItemListEquality and replaces Me(...) with TargetOption(...) once the Default modifier goes. Any other callers that use myFragCurves-style default indexers or the unqualified helpers probably need the same treatment, and I still need to look through the project for them.

Tests should confirm several behaviours. Two entities with equal curves compare equal through both Equals and operator =. Clones whose curves have new GUIDs still compare equal through NonGUIDEquals. Adding a curve through the indexer raises AddingFragilityCurve with a non-null context, then raises AddedFragilityCurve carrying an undo pack. Undoing that pack removes the curve. Removal behaves symmetrically through the removing and removed events. A second curve for the same hazard is still cancelled rather than replacing the first.